The test classes for the options screen, accounts and compose form each carry their own private copy of the same helpers for finding a control by name and clicking a button while closing its dialogs. Keep one shared version so a fix to the helpers reaches every test.

Right now OptionsTests defines a private static Find<T>, which searches a form's controls recursively by name and casts the first match. It also has a Click that calls StandIns.Run on the button's PerformClick and answers every dialog with OK. AccountTests has the same two methods word for word, and ComposeTests repeats Find. I'll move Find and Click into StandIns as public statics. Click there can then call Run directly. The test files pick the helpers up through a using static directive on Zentetro.Tests.StandIns, so the call sites stay the same.

ComposeTests keeps its own Click because it takes an answer callback and different dialog handling. A member declared in the class should take precedence over the one imported through using static, but that resolution still needs a check so its calls don't quietly change behaviour. Find keeps its behaviour of throwing when no control matches. The existing tests, such as OkSavesOptionsAndRefusesABadReplyNumber, should still pass without any change to their bodies.